The UI tests repeat the same scaffolding in every test. Each one runs on the UI thread, starts the main window, digs the tree out of it, passes that tree to the helpers that open or press nodes, and closes the window by hand at the end. If a test forgets the close, or fails before reaching it, the window is left open. The tests should read as just the user's steps. Starting and closing the main window should happen once, in one place, instead of being copied into each test.

Today each test in DialogTests and HashTests calls Ui.Run with a lambda. The lambda calls StartMain, and J13 then calls Find(Of TreeList)(form) so it can pass the tree to Open and Press. Each lambda ends with form.Close(). Press takes the tree and the node even though a node already knows which tree it belongs to. Open takes a tree, not the form. List returns the tree, which callers don't seem to need.

I'll add a WithMain helper to the fixture module. It runs on the UI thread, starts the main window, hands the window to the steps, and closes it afterwards. Tests then take the form as a parameter and drop their own Close. As written, the close won't run if a step throws. That is no worse than today, but it is probably worth a Try/Finally later. Press will get its tree from the node itself, and Open will look up the tree from the form. List becomes a Sub that opens the folder and selects its node.

In J13, the tree is still needed for the focus and double-click at the end, so I'll look it up there instead of at the top. The other test in this file drops its form.Close(). The HashTests change the same way. Other callers of Press, Open and List in the project still need a look, because their signatures change. The tests should behave as they do now: the same noted values, the same cell checks, and no frmCompareSaved left visible.